An async write on the shared-memory channel finishes wrongly. Its completion reads from the peer into the caller's buffer, reports that read count instead of the bytes written, and clears the read-in-progress flag. Async writes should report exactly the bytes written and leave the read state alone.

When an async write is issued, I build an SmAsyncResult around the caller's buffer and register writeCallback on writeEndEvent. On the successful branch, the callback calls InternalRead on that buffer, finishes with the returned count, and then uses Interlocked.CompareExchange in a finally block to reset readStatus from 1 to 0. Either way, the write's completion performs a read. This probably overwrites the caller's data and consumes input meant for a real reader. The reset can also clear a flag owned by a read that is still in flight. The same code exists in the Comm-side class, so I fix both together.

I drop the read and the readStatus reset from the callback. The result now finishes with the buffer's length. For that number to be the bytes written, I hand SmAsyncResult a trimmed copy when length is less than buffer.Length. When length equals the buffer size, I pass the original buffer with no copy. I still need to check how the failure branch and timeout path clean up. A test should check three things: an async write whose length is shorter than its buffer reports exactly that length, the caller's buffer is unchanged, and a concurrent read keeps its readStatus.